The chart type enumeration is renaming its members to shorter names: Gauge, HorizontalBar, Scope, Strip, Sweep and VerticalBar replace GaugeMeter, HorizontalMeter, ScopeTrending, StripTrending, SweepTrending and VerticalMeter. The UID renderer bootstrapping still registers its chart view-model factories under the old names, so it no longer matches the enumeration. Every chart type must still resolve to the same view-model factory as before, so gauges, bar meters and the three trending charts keep rendering correctly. No chart should be left without a factory or registered under the wrong key.

The bootstrapping code builds one shared ChartLimitsResolver and one ChartUiPropertiesProvider. It then calls chartVmFactoryRegistry.RegisterItemViewModelFactory six times, once per ChartTypeEnum member, each with a concrete factory: GaugeMeter, HorizontalMeter, ScopeTrending, StripTrending, SweepTrending and VerticalMeter. The enumeration's member names are changing, so these references have to follow. Otherwise the build probably breaks, or, if any old names survive as aliases, the registrations could drift from what callers look up.

I'm only changing the enum keys here. The factory classes keep their names (GaugeMeterChartViewModelFactory, HorizontalMeterChartViewModelFactory and so on) and their constructor arguments. Renaming the classes would touch many more files and isn't needed for the keys to line up. The mapping has to stay one-to-one and in the same pairing. Gauge goes to the gauge meter factory, which still gets tickMarksViewModelFactory. HorizontalBar and VerticalBar go to the horizontal and vertical meter factories. Scope, Strip and Sweep go to their trending factories. Swapping two of these would compile fine and show the wrong chart, so that is the mistake to guard against.

Other places need a check. Anything that switches on or serializes ChartTypeEnum values, such as parsers of device UI definitions or any string-based mapping, probably needs the same rename. If the enum is ever persisted or parsed by name, changing the names could break existing definitions unless the parsing accounts for it, so the underlying values and any name-based parsing deserve a look. A test should resolve each ChartTypeEnum member from the registry and assert it gets the expected factory type. It should also confirm that every enum member has a registration, so no chart type is left without a factory.